When the updater is started with an explicit --tempMode=0 (or any other value), it still copies itself to a temp location but hands the copy that same argument unchanged. The copy therefore runs with temp mode off instead of as the temp copy. The relaunched copy should always run in temp mode, whatever the original argument said, so the update proceeds to setup.

Right now the relaunch code copies originalArgs into newArgs and appends --tempMode=1 only when no argument already starts with --tempMode=. The check is meant to prevent an infinite relaunch loop, but it treats any existing --tempMode= as satisfying the requirement, including a value that left temp mode off. A caller passing --tempMode=0 gets relaunched with --tempMode=0, and the copy does not behave as the temp copy. I'll strip every --tempMode= entry case-insensitively with RemoveAll and then always add --tempMode=1. That is simpler than parsing the existing value. It also handles duplicates and odd casing, and the copy still sees exactly one tempMode argument, so the loop guard still holds.

The comment above this needs rewording to match. The test should start the updater with the launch info file plus --tempMode=0. It should assert that exactly one SelfCopy_* directory appears under the TidyPanelUpdater temp folder and that setup receives /DIR= with the install dir.